The REX2 slice decoder hardcodes the 15360 PPQ resolution as a literal in two places: the slice sample-position calculation and the slice length calculation. The method name `GetSamplePostion` is also misspelled. The resolution should come from one shared definition so the two calculations cannot drift apart, and the typo should be fixed.

Right now `GetSamplePostion` and the length routine each set a local `REX_PPQ_resolution_tempo` to 15360d. Each then multiplies PPQ positions or lengths by the sample rate and divides by it and by a tempo scaled down from `info.fTempo` by 1000. The comments already say REX2 always uses 15360 ppq. That makes it a format constant, and it belongs in one place with the file reader rather than being repeated per calculation. I'll point both locals at `REXFileReader.PPQResolution`. I still need to confirm that member exists and holds 15360, and check whether its type is integer or double. The division stays floating-point either way, because it goes through a double local. The math does not change.

Renaming the method to `GetSamplePosition` means every caller must be updated. I still need to search for callers elsewhere in the project. A test should check that sample positions and lengths for a known slice come out the same as before.